The equality check in StressCurve uses misspelled and inconsistent local and helper names, such as "SimaTaus" for "SigmaTaus" and a name flag called stressCurveName. This makes the comparison harder to read and search. The names should match the SigmaTau terminology, with no change in behaviour.

The Equals override casts other to StressCurve and compares four things: name, description, numberOfTest, and the SigmaTaus point lists. The point lists are compared in order through a private static helper. The helper is spelled EqualSimaTaus, and so is its result local, while the property and element type are SigmaTaus and SigmaTau. The name flag is stressCurveName, which breaks the equalX pattern the other flags use. Nothing is functionally wrong, but searching for "SigmaTau" misses the helper, and the flag's name suggests it holds a name, not a boolean.

I will rename the helper to EqualSigmaTaus, its local to equalSigmaTaus, and stressCurveName to equalName. The return expression keeps the same four conjuncts. The helper is private, so only its call site in this method needs updating. Because behaviour is unchanged, existing equality tests should pass as they are. They should still cover ordered point comparison and unequal counts.